The remoting wrappers such as the bindShape proxy unwrap every argument, and their own `impl`, by casting it to IImplementable before reading `.Implementation`. These casts are noise. They also mean that passing an object that cannot be unwrapped fails only at run time with an InvalidCastException. Unwrapping should go through the typed interface directly so the compiler checks it. Null handling, equality results and the values handed to the SDK must stay exactly as they are.

Right now the bindShape wrapper does the same thing everywhere. In the `Implementation` getter, `Equals(IbindShape)`, the `BindPoint` and `SegPoint` setters and `OperatorEquals_ImplbindShape`, it casts `impl` or the incoming IbindShape/IPoint3 to IImplementable and then reads `.Implementation`. Because the typed interfaces probably now expose `Implementation` themselves, most likely by deriving from IImplementable, those casts do nothing and only hide what the call relies on. The same cleanup is going through the other remoting wrappers as well, including ScaleValue, DPoint3 and InstanceUVWInfo. I'm removing the casts rather than keeping them, because reading the member straight from the typed reference lets the compiler check what was previously a run-time cast. I still need to confirm that `impl`'s declared type and IbindShape/IPoint3 carry the member, or this won't build.

The null guards stay exactly as they are. The setters still pass null through when the value is null. `Equals` still returns false for a null `other`. `OperatorEquals` still forwards null. The outer cast to IPoint3 or IbindShape on the unwrapped object is still needed, since `Implementation` is typed as object. A test should cover four things: equality between two wrappers over the same native object, `Equals(null)` returning false, setting `BindPoint` and `SegPoint` to null and to a proxy value, and `OperatorEquals` with a null argument.